Several methods fetch a framework service into a local variable simply called `service`. That name says nothing about which service it holds, so anyone reading `service.FindAllianceOf(...)` or passing `service` into an unpack call has to scroll back to find its type. The ship-list setup does this in building and in unpacking. Please give these locals descriptive names that match the service they hold, with no change in behaviour.

In `EncounterShipListSetup`, both `BuildEncounterShips` and `Unpack` pull `IGameEntityRepositoryService` from the service locator into a local named `service` and assert that it is not null. In `Unpack` it is then handed to `EncounterShipSetup.Unpack` for each setup read. Nothing is wrong at runtime. The issue is readability: the generic name hides which repository is being passed along. I'll rename it to `gameEntityRepositoryService`, which follows the interface name without the leading `I` and lowercases the first letter. The related classes get the same treatment: `allianceRepositoryService`, `tradingManagementService`, and `playerControllerRepositoryService`. That way the convention is uniform and nobody has to pick a name for each case.

It stays a local rename only. I'm not caching the service in a field or changing the lookup. In `Unpack` the call goes through the fully qualified `Cyrotor.Unity.Framework.Services` while `BuildEncounterShips` uses plain `Services`, and I leave that alone, along with the assertions, the appending to `ShipSetups`, and the `result &=` accumulation. Every use of the old name in each method has to be updated, including the argument to `EncounterShipSetup.Unpack`. The main risk is a missed reference that still compiles against some other `service` in scope, so I'll build and check each method. No new test is needed. The existing unpack and encounter-building behaviour should stay byte-for-byte the same.